When the app is set to feet, the device settings form still treats altitudes as metres. Switch and trigger altitudes read from the device show the raw metre values, and values typed in feet go to the device unconverted. The form should show the unit chosen by the user, while the device and stored settings always stay in metres.

Today the read path copies m_settings.switchAltitude and trigerAltitude straight into the numeric controls. The write path casts the control value to ushort, packs it big-endian into the data buffer, and only converts it with GetCorrectAltitudeInMeters when storing it in ConfigFile.SettingsContainer. So in feet mode the display shows metres, and the device gets the feet number. I will convert at the boundaries. On read, GetCorrectAltitudeUnit turns metres into the display unit. On write, GetCorrectAltitudeInMeters runs before packing, and that same metre value goes to both the buffer and the container. This keeps the device and the config in one unit. The clamp-to-maximum DownButton logic after assignment still applies, but it now sees the converted value.

The test sets units to FEETS and reads. It expects 925 in the switch altitude box. It then writes and checks that the container holds 282 again. Rounding on the way back probably needs a look, so the test pins down that the value survives the round trip.